Every table initializer repeats the same open-or-reinitialize block: check whether the table is already open, open it, run its field-constant init, and track whether that init has happened. The copies can drift apart and are tedious to keep in sync. One shared routine should do this, with each initializer keeping its current behavior.

Right now BPVorgangPosition_Initialisieren runs its own sequence. If "VORGANGPOSITION" is not yet in BPTabelleInitialisiert, it opens the table through BPTabelleOeffnen and calls BPKonstVorgangPosition_init. If the table is already open and MitInit is set, it calls the init again only when "VORGANGPOSITION_INIT" is missing. It adds that marker whenever MitInit is true. The Anschriften, Artikel, Vorgang, Dokumente and archive modules copy this block almost word for word. The only difference is that Anschriften and Ansprechpartner also handle a Neu flag that forces a reopen.

I am moving the block into a single helper, BPTabelleMitFeldernOeffnen. It receives the init routine as a delegate through AddressOf, plus MitInit and an optional Neu. I am not adding an Init callback to BPTabelleOeffnen itself, because callers such as the ArtikelFTP and Vorgang2 pointers still open tables without any field init.

The helper must keep the old marker logic exactly. Init runs on the first open. It runs again only once when MitInit is true. The "_INIT" marker is added only when MitInit is true. Neu must bypass the "already open" check. Tests should cover these cases:
- a first call with MitInit=False, followed by a call with MitInit=True, runs the init exactly twice in total
- repeated calls with MitInit=True do not run the init again
- a failed open returns False